The ice cream game controller no longer fits the rest of the ice cream code. It still reaches for the old character creator, level config and data singletons and the old ad, timer and scene-loading calls. Its system reference is never set up. Restarting or backing out also moves the player to another level. Finishing the tutorial is never recorded, so the first level can run the tutorial again. Interstitials show on every scene change instead of being paced by play time. The controller should read levels, tutorial state and ad pacing from the ice cream system, so these flows behave correctly.

Right now the controller pulls data from several global singletons. It gets the character from SolmerenCookUiCharacterCreator.Instance and the level count and level models from ACICLevelConfigs.Instance. It types the data system as ACICDataSystem, while the shared controller now exposes DataSystem as the ACICSystem taken from the scene starter. InitSceneController never assigns _sys, yet StartLevel and FinishTutorial both read it. Init also carries leftovers: a default-valued array passed to SetData (so it always gets null), a RuntimeBottomNotification hook on ButtonHome, and a reset of ACICSubGameController.CrateMultiLifeCapUsed. I want the controller to take _sys from the scene starter first. Then it calls base.InitSceneController, wires ButtonHome straight to screenPause.ToHome, and initialises screenEnd and screenPause with itself.

Level data should come from the system. SetNextLevel wraps to 1 once nextLevel goes above DataSystem.OriginLevels.Count. StartLevel reads _sys.OriginLevels[level - 1]. Levels are 1-based there, so a level of 0 or one above Count is still out of range; I leave that bound as it is and keep the comment. The objective screen is switched on before its Init, because StartLevel now relies on it to start the countdown. It resets hudTimer and the timer only ticks once the objective or tutorial is done. For the character I use characterConfig.GetRandomCharModel() and return null when no config is set.

The tutorial needs real persistence. I make isTutorial a property: true only on CurLevelIdx 0 while _sys.TutorModel.isDone is false. FinishTutorial stops writing ProgressText, the challenge text and the next-level button. Instead it sets TutorModel.isDone and calls SaveTutor, so a replay of level one skips the tutorial. The tutorial's Init now takes the controller, with the completion callback assigned to OnDone, and its 90 second TTL on the timer stays. The scattered GetComponent<ACICTimer>() lookups become the single hudTimer field, which I expect the shared part of the controller probably declares. StartCutscene simply calls StartLevel(isTutorial), and ShowEnding hands the status to screenEnd.

Scene changes get three fixes. First, ads: TryShowAds(1f) fires on every change where tryShowAds is set. I gate the interstitial on tryShowAds and _sys.ShouldShowAds and the ACICAdSystem's ShowInterstitial result, and zero _sys.PlayCounter only when one actually showed, so pacing follows play time. Second, loading: I use Unity's LoadSceneAsync and advance _sceneLoader from its completed event, which keeps the out-load-in ordering of the queue. Third, the level step: today CurrentLevel always moves by lastTransitDir, so a restart or back out changes level. The shared controller has a goNext flag that restart and back out are meant to clear, so I only add the step when goNext holds, and I still reset lastTransitDir to 1.

The tween guard moves from State == TweeningState.Running to _tw.IsPlaying, matching the tween type the shared part now declares. A tap during the animation still returns early and cannot queue a second change. I also drop StringHelper.AleFormat on the level text, the Playing state set and RefreshNextLevelBtn from StartLevel. The level label becomes plain sys.CurrentLevel.ToString().

Tests should pin down these behaviours. Restart and back out leave CurrentLevel unchanged, and moving next advances it by one. Going past the last origin level wraps to 1. Level one runs the tutorial until the tutorial completes, then never again after the saved flag is reloaded. PlayCounter resets only when an interstitial really shows. The countdown does not tick before the objective panel finishes.